On machines whose regional settings use a comma as the decimal separator, saving a purchase writes bad SQL. The amounts, quantities, prices and tax values in the purchase header and purchase line inserts come out as text like "12,5", and the statement then fails or stores the wrong values. Purchases need to save correctly whatever the OS culture is. Numbers written into SQL must always use a period as the decimal separator.

In the purchase save path, the header insert into SM_POS_PURCHASE_TB and each line insert into SM_POS_PURCHASE_TRANSACTION_TB are built with interpolated strings. Values like PurchaseAmount, PurchaseTaxAmount, DiscountAmount, HandlingCharge, TotalPrice, Qty, UnitPrice, TaxRate, TaxAmount and ItemPrice are formatted with the current culture. Under a culture such as de-DE a decimal comes out with a comma, which breaks the VALUES list. The code already knew about this for cess: cessAmountText is formatted with CultureInfo.InvariantCulture. None of the other numbers get that treatment.

I could call ToString(CultureInfo.InvariantCulture) on every numeric field, as the cess value does. That is noisy and easy to miss on the next new column. Wrapping each whole interpolated string in FormattableString.Invariant fixes every placeholder at once and leaves the SQL text readable. The billing code gets the same treatment, so both paths stay consistent. SqlQuote results are already strings, so the invariant formatting does not change them. The cess text was formatted in advance and passes through unchanged.

The stock-quantity update that follows, under the TrackQuantity check, probably builds SQL the same way and still needs a look. A test should save a purchase with fractional amounts and quantities while CurrentCulture is set to a comma-decimal culture. It should then assert that the generated statements contain period decimals, with no stray commas inside the numeric values.